When the wave height of a wave path is changed after the object is created, the wave's vertical start offset stays at its old value. The wave then starts from the wrong height. The offset should follow the current wave height so the wave sits where it should.

The vertical offset where the wave starts, heightOffset, is a readonly int. Per its comment it stands for (waveHeight * percentHeightOffset) / 2, so it is probably set once in the constructor. The WaveHeight setter clamps negative values to 0 and stores waveHeight, but it never touches heightOffset. Any later change to the height leaves the offset stale. I will drop readonly from heightOffset and recompute it in the setter as Math.Round(waveHeight * percentHeightOffset * 0.5f), cast to int. I am not computing it on demand because the field is probably used in drawing code that already reads it directly.

A height of 0, including a clamped negative value, gives an offset of 0. Rounding replaces whatever conversion the constructor uses now. I still need to check that the constructor either goes through the setter or uses the same rounding, so both paths agree. percentHeightOffset has to be set before the setter first runs. Otherwise the setter multiplies by its default of 0 and the offset ends up 0. A test should set several heights after construction and check that heightOffset equals half of height × percentHeightOffset, rounded. It should also check that a negative height gives 0.